Loading a new audio file into a user message currently wipes that message's existing slots before anything has been read. If the chosen file cannot be opened, the user sees "Errore durante l'apertura del file!" and the message is left empty, so the earlier recording is lost. A failed load should leave the message exactly as it was. A new file that does not fit in the available space should also leave the previous audio and slots in place. Separately, the scan at project open treats 190–197 as user audio resources, but the user range ends at 196.

Today the load handler calls `EliminaSlot(ID, 11)` as the first step inside the try block. Only after that does it read the audio and call `ush.Update_File(190 + ID, ...)`. Any exception from reading the file lands in the catch, which shows the error and returns false. By then the slots are already gone, and the catch comment says so outright. The existing test encodes this behaviour by expecting an empty recipe for message 2 after an unreadable wave. The cause is purely the ordering: the deletion is destructive and happens before the step most likely to fail.

I want the slot deletion to run only once the new data is both readable and accepted. I also need to cover the case where the file reads fine but the project runs out of space. I considered checking space before writing anything, but `CalcolaSpace()` probably measures the file system as it currently stands. The simplest accurate check is to write the new file and then ask. So I fetch the old file with `ush.Get_File`, update, and call `CalcolaSpace()`. If it reports failure, I write the old bytes back and return false without touching the slots. Only after it passes do I call `EliminaSlot` and go on to rebuild the resource. The catch comment then needs rewording so it no longer claims the slots are already gone.

One edge case needs care. When no previous file exists for that ID, `Get_File` may return null, and I still need to check how `Update_File` behaves when given null. The space-failure path returns false with no message of its own here, so `CalcolaSpace` probably reports to the user itself; I'll confirm that. An exception thrown after `EliminaSlot` can still leave a partly written message. Closing that gap is beyond the scope of this fix.

The open-time scan selects rows from `RESOURCE_HS` where `ID_RESOURCE` runs from `HUSH_USER_FIRST_RESOURCE_ID` through that value plus 7 inclusive. That reaches 197, one past the user range. I'll change the offset to 6 and correct both comments.

The test for an unreadable wave should still expect the single error message. It should now assert that message 2 keeps its prior recipe, "AT", and its name should change to match. A space-overflow test that asserts the old audio and slots survive would be worth adding as well.